The helper that turns a chain of process model references into readable expression text is declared in the general controls namespace. It belongs with the shared framework utilities. It should move there and produce exactly the same text for method and property chains as it does today.

The walker loops over the chain and switches on ItemType. For a Method it prepends ".Name()" and steps to the method's Target. For a Property it appends "." and the name, then steps to that Target. It declares itself in SourceCode.Management.Controls and casts with partly qualified names, ComponentModel.MethodRef and ComponentModel.PropertyRef, even though the file already has a using for SourceCode.ComponentModel. I plan to move it into SourceCode.Management.Controls.Framework, next to the other framework helpers such as the UI framework service extensions.

While I'm there, I'll drop the ComponentModel prefix and use plain MethodRef and PropertyRef through the existing using. That only compiles cleanly if no type with those names is declared in Framework, Controls or Management. I still need to check that. The logic stays as it is. Every caller then needs the Framework namespace imported, so I have to find them across the project.

A test should check that method and property chains still produce the same strings after the move.